When bcp fails during a backup or a restore, belmefen and quavara carry on as if it worked and exit 0. On restore this is worst: the table's rows are already deleted. A failed bcp run should stop the program with an error naming the table, the exit code and bcp's error text.

Today the restore code starts bcp with both output streams redirected and prints standard output read to the end. It then calls WaitForExit and never looks at ExitCode. Standard error is redirected but never read, so a bcp that writes a lot to it could also fill that pipe and stall. The fix is to start reading standard error asynchronously before the synchronous standard output read, wait for exit, and throw an InvalidOperationException on a non-zero exit code that includes the table, the code and the captured error text. Reading stderr on a separate task, rather than one stream after the other, avoids the deadlock where each side waits on the other's pipe. I also dispose the process with using.

The backup side has the same pattern and needs the same check, with its own "copy" wording. The test helper Run has to redirect stderr too, include it in its output, and accept a flag saying whether success is expected. One test should run a backup into a missing folder and expect the copy failure message. Another should restore from a corrupted Fruit.txt and expect "bcp failed to load table Fruit".